The test files each carry their own small private helper just to turn a StringCollection, either SplitLines output or SqlBatch.Statements, into a string array for Assert.Equal. That duplicated boilerplate should go, with the assertions reading directly and checking exactly the same values.

Right now SplitLinesTakesEveryLineBreakStyle calls a private ToArray(StringCollection) that allocates an array of lines.Count and copies the collection into it with CopyTo. The SQL batch tests keep a near copy, ToArray(SqlBatch), doing the same over batch.Statements. The only reason these helpers exist is that StringCollection is a non-generic IEnumerable, so it does not compare directly against a string[]. LINQ's Cast<string>().ToArray() does that conversion inline, so I'll add using System.Linq and drop both helpers instead of moving one into a shared utility class. A shared helper would just be more code to maintain for a one-liner.

The expected arrays stay exactly as they are: the mixed \r\n, \n and \n\r case, the doubled newline, and the GO-splitting cases including the case-sensitive one. Assert.Empty on SplitLines("") already works on the raw collection, so it needs no conversion. Ordering is kept because Cast enumerates in order.